In the journal entry grid, the lookup for the debit, credit and the other account title code column opens a general account popup. That popup ignores the value chosen in the combo box above the grid. Users can then pick codes that don't belong to the current selection. The lookup should list accounts scoped to that choice and write the picked code back into the cell.

Right now efGrid1_CellList opens a FormACAMX02 for the account_title_code_d, account_title_code_1 and account_title_code_c columns. If the dialog returns OK, it writes pop.GetResult() into the cell. Nothing passes the efComboBox1 selection to the popup, so the list can't be narrowed. I want the FormACAAPOPX popup here. It probably takes its filter from the shared EF.EF_Args fields, so I set common_parameter_6 to efComboBox1.Text and common_parameter_7 to a single space. Setting them once at the top of the handler is simpler than repeating them in each branch. It also writes them for every column the handler sees, which looks harmless, but I should confirm nothing else depends on those fields. The single space for parameter 7 is odd, and I still need to check how the popup reads it.

FormACAAPOPX has to fit the existing caller pattern. Today it only calls Close(), so DialogResult would never be OK and no code would be written. It needs to set DialogResult.OK on selection, and it needs GetResult returning list[0], with GetResult2 for the name. A test should show that picking a row fills the cell with the code, that cancelling leaves the cell unchanged, and that the list follows the combo value, including when the combo is empty.